On the pallet form, edits made in the grid and row deletions are not reliably written back to the database. Deleting a pallet row in particular fails: the row leaves the grid, but the pallet stays in the table. Users expect a changed value such as the maximum weight to be saved, and a deleted pallet to be removed once they confirm. This needs to work and to have a test that covers both cases.

In frmPallet, the save routine branches on each changed row's RowState. For a Deleted row it reads PalletID with DataRowVersion.Original, because a deleted row's current values can no longer be read. It then passes that value to clsDbtblPallets.Delete. The Item accessor returns Object, so the call is late-bound, and a late-bound call does not find the Friend Delete. The database delete therefore never happens. AcceptChanges still runs right after it and detaches the row, so the grid shows nothing wrong while the pallet stays in the database. My fix is to convert the key with CInt so the call binds early to the Friend overload. The alternative the code suggests is making Delete public, but that widens access only to work around binding. The typed call is smaller and keeps the comment about the Original version correct.

The test should work through the real UI. It opens frmPallet with a DialogAnswerer that answers Yes, edits PalletMaxWeight on one row through the editing control, and moves the active row to a second pallet. It then checks that the value 9.5 has been saved. Next it selects that second row, calls DeleteSelectedRows, and asserts that the pallet no longer exists in the database. Finally it asserts that answers.Texts is empty, which probably means no unexpected message boxes were shown along the way.